When a projectile's spawned object is set through the creator, the change does not take effect. The asset setter expects one spelling of the parameter key and the caller sends another. A projectile's spawn-object setting should apply like the other SpawnObject fields, so custom projectiles keep their configured spawn.

The projectile branch of the setter switches on a parameter string. It handles "SpawnObject:objectToSpawn" with a lowercase "o", next to "SpawnObject:scale" and "SpawnObject:NumberToSpawn". The caller that writes this field probably uses "ObjectToSpawn", the capitalised form that matches NumberToSpawn and the RangeWeapon.ObjectToSpawn property. So that write misses the case and falls through to default, and the spawned object never changes.

I'll rename the case label to "SpawnObject:ObjectToSpawn" and leave the assignment to SpawnObject.objectToSpawn as it is. I won't add a case-insensitive match for the whole switch, because other keys such as "SpawnObject:scale" may depend on exact casing. Before the rename I still need to find every place that sends or reads this key, including the matching getter, the field definitions and the save/load code, so they all use the new spelling. A test should write "SpawnObject:ObjectToSpawn" to a projectile with a SpawnObject child and check that the assigned GameObject is the one spawned.